The string-based helpers in the ConsCodes utilities are hard to read and search. Locals that hold TryParse results are called test1, test2, test11 and test22, though they are just "did it parse" flags. The parsed group code is called groupConsCode_, which is easy to confuse with the string parameter groupConsCode. Worst of all, the IsSpecification parameter looks like consCodeAsString but starts with a look-alike letter that is not a Latin "c", so searching for the name or using it as a named argument fails. I want clear, plain-Latin names and no change in behaviour.

Each string overload here follows the same pattern. AreModifications, IsInGroup, IsOwn and IsSameGroup each call ConsCode.TryParse on their two string arguments, store the boolean results, and return true only when both parses succeed and the matching IConsCode overload agrees. IsOwn also rejects empty codes through ConsCode.IsNullOrEmpty. IsSpecification parses one string and requires Number % 10 == 0 and a null DocSuffix. The logic is fine. The names are the problem. test11 and test22 in two methods, test1 and test2 in two others, say nothing about what they hold. groupConsCode_ differs from the parameter groupConsCode only by a trailing underscore.

The IsSpecification parameter name looks correct, but its first character is probably a non-Latin homoglyph of "c". A text search for consCodeAsString misses it. A caller typing the name by hand for a named argument gets a compile error with no visible cause. The same name appears in the IsSpecification in the ConsCodes2 namespace, including its param doc tag. I'll fix both so the two APIs match. Because this is a public parameter, any caller that already passes it by name with the odd spelling would break. That is unlikely, but I still need to search for such callers.

For the flags I'll use success1 and success2 in every method. That states what the value means and keeps the four overloads consistent. For the parsed group I'll use group. The string parameter already uses the name groupConsCode, so the object needs a different name, and a short distinct word reads better than an underscore suffix. I'll keep the separate declare-then-TryParse style instead of switching to inline out variables. That keeps the change to renames only and avoids depending on the language version the project targets. The redundant success2 == true in IsOwn is harmless, so I'll leave it.

The same kind of naming cleanup fits a few neighbouring spots, and I'll do them together. In the doc-suffix lookup, execute becomes found. In the tooling-code comparer, a variable named serial_number that actually holds a comparison result becomes compareResult. The natural-sort comparer's xi/xii/yi/yii become xText/xIndex/yText/yIndex. In the string splitter, str2 and str3 become part. In each place I have to rename every use so nothing still refers to an old name. This matters most in the comparer's loop and its prefix check after the loop, and in the splitter's loop, which reassigns strings[i] and steps back with i--. Comments that refer to the variables should still make sense.

Nothing should change in behaviour, so the tests should pin down the current results. AreModifications, IsInGroup and IsSameGroup should return false when either string fails to parse. IsOwn should return false for empty codes on either side, even though their zero fields are equal. IsSpecification should accept a number ending in zero with no suffix and reject one with a document suffix. A test that calls IsSpecification with the named argument consCodeAsString would confirm the new spelling compiles.